Calling connect on the thin agent's AMQ connection a second time opens another broker connection and orphans the first, which stays open. Also, when connect is called without a config and the primary port fails, the SSL fallback should still use the stored configuration rather than fail on the missing one.

Right now connect always goes on to build a new connection with the factory, even if one is already open. The old connection is overwritten in the field and never closed, so a later disconnect only closes the newest one. I want connect to return true early when isConnected() already holds, and to do this before the try block. That way no second connection is created. The earlier factory setup, such as the SSL server name, still runs before that check, which is harmless.

The catch block reads the parameter config for UseSSL and PortNumberSSLFallback. When a caller passes null, this throws inside the catch instead of trying the fallback port. It should read this.config, which probably holds the config from the earlier call. A test should connect twice, disconnect, and check that the first connection is closed. It should then force a failing port, connect with null, and assert that the connection is up.